Per-pixel 2D collision gives wrong results when a sprite's on-screen size differs from its texture's pixel size, for example after the Transform2D rectangle is resized. Point tests and collider-to-collider tests pick the wrong texels, so hits appear where the image is transparent and are missed where it is opaque. A collider whose pixel data is not ready yet should never report a collision. Collisions should follow the visible image.

Today the point test inverts this.matrix, transforms the point into local space and casts point.X and point.Y straight to texel indices. That only works when one local unit equals one texture pixel. Once the Transform2D rectangle has a width or height that differs from the texture's, the index is off by that ratio. So I scale the local coordinates by texture.Width over Rectangle.Width and texture.Height over Rectangle.Height before the cast. The existing separate range checks on X and Y still matter, because a point past the right edge can still give a flat index that lands inside the array but on another row. In the per-pixel-versus-per-pixel walk, the yStep and xStep vectors come from the matrix rows. They get the same unit-to-pixel factors, unitToPixelWidthA and unitToPixelHeightA, which are probably computed just above the step setup. I still need to confirm how they are derived and whether the B side needs a matching factor.

Separately, when the other collider is a PerPixelCollider2D whose isReady is false, its pixel array may not exist yet. The cleanest behaviour is to return false early, before building ppcA and ppcB. Tests should check the following. Point hits on a sprite whose rectangle is scaled, for example twice the texture size, land on the right texel. Two scaled sprites overlap only on opaque pixels. A not-ready collider reports no hit.